A QQ hall start cannot be driven through the host. The hall launches the game with key=value arguments (ID, Key, PID, serverId), but the host cannot take them, and they never reach the game's environment. So that sign-in path has no test coverage. The host should accept these arguments next to its own options, and the game should see them as it would from a real launch.

The host's constructor reads its args in pairs: option name, then value. A token such as ID=8F3A1C would be taken as an option name, and the next token would be used as its value. That probably ends in the switch's unknown-option path or an ArgumentException. Separately, Environment builds its argument map from System.Environment.GetCommandLineArgs(). Inside a test process, that is the runner's command line, not the host's. So even if the host tolerated the tokens, LocalQQHall would never see the OpenID or PID.

I'll give Environment a static CommandLine that defaults to the process arguments and that the host can overwrite. The host sets it at the start of its constructor to a dummy "host" followed by its args, because Environment starts reading from index 1. In the pair loop, any token containing "=" is skipped by stepping i back one before continuing, so the next pair starts at the following token. Only name positions are checked, so an option value containing "=" is unaffected. Still worth a look: Environment caches its reading behind mRead, so a second host in the same process may need that cache cleared. A test should start QQ_HALL with the four hall arguments, reach the lobby, and check that OpenID and QQPID match ID and PID.